Several ODF result importers order an athlete's guides by their Order value using the same hand-written parse-or-fallback expression. That logic should live in one place, so every importer keeps treating a missing or non-integer Order identically and sorts it after the numbered guides.

Today each importer sorts the athlete's _Items with OrderBy, using int.TryParse on x.Order and falling back to int.MaxValue when the value does not parse. This copy sits in this file, in OdfDtResultAnalysis, OdfDtCumulativeResult and OdfDtMedalLists, and in one more importer. Each copy declares its own out variable, and the medal list one names it differently. Nothing is broken, but five copies can drift apart. I want every call site to state only "parse Order, default to int.MaxValue" through the ParseInt string helper with int.MaxValue as the fallback.

The risk is changing what counts as a valid number. Before switching, I still need to check that ParseInt accepts null, parses with the same number style and culture as int.TryParse(string), and returns the given fallback on failure. The comments and the HandleGuides calls stay as they are. OrderBy is stable, so guides that share int.MaxValue keep their document order. A test should feed Orders such as "2", "1", null and "x" and expect 1, 2, then the null and "x" guides in their original order.